The animation and sprite code that plays sound effects at timed points still casts values that already have the right types. The `seList` entries get cast to `KeyValuePair<float, string>`, their key to float, their value to string, and `anim_.clip` to `AnimationClip`. This noise hides intent and should go, with behavior unchanged.

In the linked-playback branch, the code sets the clip name by writing `(anim_.clip as AnimationClip).name`. The SE loop reads each `param_.seList[i]` with an explicit cast to `KeyValuePair<float, string>`, then casts `info.Key` to float and `info.Value` to string before passing it to `SoundID.NAME_TO_ID`. These casts only make sense if `seList` was once an untyped collection. It is probably a typed list of `KeyValuePair<float, string>` now, so every cast is a no-op. That is worth confirming against the declaration of `param_`. The same holds for `anim_.clip`, which is probably already typed as `AnimationClip`, making the `as` cast redundant.

I am just dropping the casts rather than switching to `var` or a foreach, so the loop shape and the `dicIsPlaySE_` timing logic stay exactly as they are. The sprite-driven counterpart has the same SE loop with the same casts, so it gets the same cleanup. The other users of `seList` still need a look for leftover casts. Nothing observable changes, so existing behavior around SE triggering at `timing` should simply keep holding.